The layer fit-scale code borrows the limit on live script videos as its upper bound. The fit-scale slider, its clamping and the stored avatar and media scale checks all depend on that unrelated constant. If anyone retunes the video limit, the allowed fit range silently changes too. The fit scale should always be 10–200 percent, with out-of-range stored values shown as 100, regardless of how many live script videos are allowed.

Today the fit-scale handling in ShellViewModel clamps the requested percent between 10 and MaxLiveScriptVideos. This covers the preset-button path, which forces 100 before clamping, and the free scale path. SyncLayerFitUiFromSelection uses the same constant twice in each of its avatar and media branches. It uses it once to decide whether a stored AvatarFitScalePercent or media FitScalePercent is in range, falling back to 100 otherwise, and once more as the clamp ceiling. The doc comment also names the constant as the bound. The constant probably happens to equal 200, so behaviour is correct now only by coincidence. The name describes a count of videos, not a percentage. The same coupling appears elsewhere: preview zoom, the decor text font clamp, the decor text refresh delays, the layer transform push spacing and a bitrate floor. These all need their own literal too, or changing the video limit would break unrelated features.

I am writing the bound as a plain 200 at each site rather than defining one shared scale constant. The other uses mean different things, such as milliseconds, zoom percent and kbps, so one shared name would just repeat the same mistake. MaxCreateAvatarVideos used as a font-size floor looks like the same pattern and still needs a separate look. A test should pin down several cases. A requested 250 clamps to 200 and 5 clamps to 10. A stored scale of 5 or 250 displays as 100, while 150 stays 150. The preset button always yields 100.